The boleto administration screen shows SAP slips (OBOE) joined to the add-on's payment rows, but many fields come back empty or wrong. The branch is taken from the payment row instead of the SAP outgoing payment. Project, currency, user and the linked outgoing-payment id are never filled. The due date, boleto type, beneficiary bank data, DARF amounts, reference date, beneficiary and the fine/interest flag are missing because the payment row stores them under different names. Each slip should show this data as the payment service actually wrote it, and slips without a payment row or outgoing payment must still be listed.

Today ObterQueryBoleto left-joins each OBOE row to the add-on's Pagamento table on BoletoId = BoeKey and projects through one cached expression (boe, pagamento) => new Boleto. Every property with a ColumnAttribute is copied from boe. SituacaoDoBoleto, CodigoDaFilial and DataVencimento come from BoletoSituacao, FilialId and Vencimento. Any other writable property that Pagamento has under the same name and type, except collections other than string, comes from the payment row.

I see three gaps. First, branch, project and currency belong to the SAP outgoing payment, OVPM, which the slip points to through PmntNum, and that table is not joined at all. Second, ServicoDePagamento writes several values under names that differ from the Boleto properties: DataDaTransf, CodigoBanco, NumeroDaAgencia, NumeroDaConta, FormaPagtoBanco, TipoDePagamento, the Darf amounts, DtReferenciaDarf, BeneficPag and BoletoMultaJuros. The name matching therefore skips them. Usuario and ContaPagarId are really Signature and PmntNum on the slip. Third, the check for ColumnAttribute is too broad. NotColumnAttribute derives from ColumnAttribute, so NotColumn properties get bound to the same member on boe, which is not a mapped column. I'll require IsColumn == true so only real OBOE columns are copied from boe.

Joining a third table breaks the shape of the current code. SelectMany's result selector takes only two sources, so I can't keep a fixed three-argument lambda. I'll write the query-syntax join to produce an anonymous row { boe, pagamento, contaAPagar }. A generic Projetar<TLinha> then builds the parameter for that row type and passes Expression.Property(linha, "boe") and the other two members into the builder. The builder now just returns the MemberInit body. Because the row type exists only inside the query, the projection can't be cached in a static Lazy as it is now. Building it per query is cheap next to the database call. Currency is read with Sql.Property<string>(contaAPagar, "DocCurr"), probably because SboContasAPagar has no DocCurr member. I'll check that before relying on it. TipoBoleto is converted with ToString(), and I need to confirm linq2db translates that for the payment row's type.

Edge cases come from the two left joins. A slip may have no payment row, or PmntNum may match no OVPM entry. In both cases the query must still return the slip, with the joined fields null or default. For value-type sources such as DataDaTransf or BoletoMultaJuros, I expect linq2db to handle the null side of the outer join, but that needs checking against the actual property types. DocEntry is OVPM's key, so that join shouldn't add duplicates. Any duplication from several payment rows per BoeKey is unchanged by this work. An explicit entry in the mapping dictionary always wins over the same-name fallback, because the dictionary is checked first.

I see no other code changes needed. The explicit mapping replaces the old FilialId and Vencimento sources, and PreencherDataDePagamento runs afterwards as before. The doc comments on both methods need rewriting to describe the three sources.

A test should seed a slip with a payment row and an outgoing payment. It should assert that CodigoDaFilial, Projeto and Moeda come from BPLId, PrjCode and DocCurr, that Usuario and ContaPagarId equal Signature and PmntNum, and that DataVencimento and each renamed bank, DARF and beneficiary field match what ServicoDePagamento stored. It should also check that a NotColumn property is not read from boe. A second case should cover a slip with neither a payment row nor an outgoing payment and confirm it is still listed.